Several gameplay classes have had their public members renamed: sub-ship level data, weapon states, the all-clear panel flag, and the speed, damage and direction fields on the bullet and spawner components. WeaponChild, which drives the sub-ship's secondary weapon, still uses the old names, so the project no longer builds. The sub-ship's weapon needs to compile and behave as before. It should read its level stats in the main game scene, stay idle in the waiting state, hold fire around the all-clear sequence, and pass shot speed, damage, size and direction to each projectile it spawns.

WeaponChild reads its stats into m_SubData. In MainGameScene it takes them from the current sub-ship, and in every scene it derives m_ShotTime from Shot_Cool divided by 100. Update returns early when the weapon state is DISABLE. It also defers to the AllClearHandler found under "IngameAllClearPanel", and looks that handler up lazily if it is not cached. Each Instantiate method spawns a prefab, gets the bullet or spawner component, and pushes ShotSpeed and, where relevant, damage, collider size, sub type and a direction vector into it. Every one of those pushes goes through a member name that the surrounding classes no longer expose.

The cause is upstream renaming, not a logic fault in this class. The sub-ship now provides its upgrade info as LevelData. The idle weapon state is TOUCH_WAIT. The all-clear check uses playingDialogEffct. MissileBullet takes lowercase speed. GuidedBullet takes strmBulletSpeed. CrecendoBullet takes mSpeed and InitMoveDirection. SubVulcanSpawner takes subWeaponType, splashDamage and totalCalcSpeed. The component set up in InstantiateBuster now takes mDamageCount, mTurnSpeed and mInterval. SubWeaponEquip and Plane3D are being moved to the same vocabulary: SubWeaponEquip gates on playingDialogEffct, and Plane3D uses TOUCH_WAIT for "stop shooting" and TOUCH_CONTINUE for firing. So WeaponChild has to follow those names.

I am only repointing the member accesses. The alternative would be adding compatibility properties with the old names on MissileBullet, CrecendoBullet and the other components. That would keep two names per field alive and hide which one is canonical. The other call sites are already switching, so matching them here keeps the project consistent. The values passed stay the same: ShotSpeed, m_ShotDamage, ColliderSize, BombChargeSub, SubType and the crescendo direction vectors with their -0.3 factor and the left/right sign. Only the receiving member changes.

Some mappings need a closer look before I trust them. ShotSpeed goes into something called mTurnSpeed, and ColliderSize into something called mInterval, on the Buster component. Those names do not obviously mean a linear speed and a size. I need to check that the component really treats them that way, or the Buster will behave differently even though it compiles. The same applies to GuidedBullet's strmBulletSpeed and SubVulcanSpawner's totalCalcSpeed and splashDamage. Two more checks are needed. For the Update gate, I need to confirm that TOUCH_WAIT is the state meant to suppress firing; Plane3D's use of it to halt preview shooting suggests it is. For the all-clear gate, the condition becomes "return when playingDialogEffct is false". I need to confirm that this carries the same meaning IsReady had, so the weapon does not start firing during the dialog or stop firing outside it.

Some paths stay as they are. When the scene is not MainGameScene, m_SubData is left untouched, so that branch is unaffected. The lazy lookup of the all-clear panel still dereferences the result of GetChild_AtMainGame, and it still returns early only when a non-null handler reports false. The driller, near line 350, still fetches MissileBullet without a null check, so it keeps its existing assumption that the component is present.

A test should first confirm that the project compiles with this class and its collaborators renamed together. Then, in MainGameScene with a sub-ship equipped, it should confirm several things. The cool time comes from LevelData.Shot_Cool. Nothing fires in TOUCH_WAIT. Firing is held while the all-clear handler reports false. Each sub type's spawned projectile receives the configured ShotSpeed, damage and sub type. The crescendo bullets get mirrored directions for left and right. The Buster's turn speed and interval deserve their own check, so that the values land where the component actually reads speed and size.